The crown-list subchain editing dialog has three problems. When one list is edited and the OK click fails validation, the error appears and the dialog stays open, but the name, tag and URL edits have already been written onto the caller's subchain objects. Cancelling then leaves the list half-changed. When an http:// prefix is added to a URL, it goes in front of the raw box text rather than the trimmed, space-fixed URL that was checked. Also, leaving the URL boxes of subchains 5 and 6 does not normalize the URL as the other boxes do. All three should be fixed so that behaviour is consistent.

In the OK handler, the loop over crownLists writes Name, NameTag, Url and UrlTag onto each subchain in SubchainList. Only after that does it run PcCrownListValue.ValidateSubchain, and only when crownLists.Count is 1. If the error code is not OK, the handler fills lbError, resizes the label and returns. The objects it wrote are the caller's own, so a failed validation leaves them changed. The existing comment says so: the edits stand on the caller's objects while the dialog stays open. If the user then cancels, the caller keeps values that never passed validation.

The smallest fix is to snapshot the four fields of every subchain in crownLists[0] before the loop, and to restore them on the failure path just before return. I only need the snapshot when Count is 1, because that is the only case that validates. Otherwise it stays null, and the restore runs only inside the Count == 1 branch, so null is never used. Validating first on copies would be cleaner, but ValidateSubchain takes the MCrownList itself. It probably reads the updated subchains, so the edits have to be applied before it runs. Restoring afterwards keeps that order. The snapshot holds the chain references, so it still works if subchains are modified in place. I assume the loop edits existing subchain objects and does not add or replace list entries. That needs a check, because a new entry would not be captured. I also update the comment to say the edits are put back.

In the URL leave handler, url is the trimmed form of the box text with spaces replaced, and it is what the protocol checks look at. The prefix line then uses tempTextBox.Text instead, so leading spaces or unreplaced spaces get through when http:// is added. I will prefix url itself, so the box shows exactly what was checked.

In the designer code, tbSubchain5Url and tbSubchain6Url hook TextChanged but not Leave. I will wire both to tbSubchain1Url_Leave. That handler works through tempTextBox, which is presumably the sender, so it fits any URL box. Tests should check three things. First, a failed single-list OK leaves all four fields of every subchain at their original values. Second, a multi-list OK still applies its edits without validation. Third, leaving a URL box containing " example.com" gives "http://" followed by the trimmed, space-replaced text, for boxes 5 and 6 as well as box 1.